Several local variable names in this ASP.NET code-behind are misspelled or misleading, which makes the page hard to read and maintain. Counters for skipped ingressantes are spelled "Igonorados"/"igonorados". A string holding a file's full name is called "Extensao". A string holding a file extension during upload validation is called "erro". A variable is cased oddly as "oPIUsuario". I want these names corrected so each one says what it holds. Behaviour, user-facing messages and file paths must stay exactly the same. This is a readability cleanup only.

The page's logic works, but its local names mislead anyone reading it. In `ValidarCamposCadastroIngressante` a string called `erro` receives `Path.GetExtension(...).ToUpper()` and is compared against ".JPG", ".JPEG", ".BMP", ".PNG" and ".PDF". It is an extension, not an error. In the ingressante registration method, `Extensao` is built as `ingressante.Id.ToString()` plus the extension. It is then used both in `PathContrato`/`PathQualificacaoCivil` and in the `SaveAs` target, so it is really a file name. The counters `Igonorados` and `igonorados` are simple typos. `nignorados` accumulates the names of skipped ingressantes. `oPIUsuario` has odd casing for the first element of `lista` cast to `OpiUsuario`.

I'll rename each one to say what it holds. `erro` becomes `extensao`, `Extensao` becomes `NomeArquivo`, the counters become `Ignorados`/`ignorados`, `nignorados` becomes `nomesIgnorados`, and `oPIUsuario` becomes `opiUsuario`. In the e-mail catch block there is also a local `erro` that only copies `err.Message` to run two `Contains` checks. I'll drop it and read `err.Message` directly. That removes one more misleading use of the name `erro` and doesn't change the condition. The rethrow already uses `err.Message + err.InnerException`, so it stays as is.

I could introduce a helper for the repeated extension whitelist check, which appears four times across two branches. I'm not doing that here. It would change structure, and this task is meant to be a pure rename that can be checked by eye. Likewise I'm keeping the existing casing style of each variable. `NomeArquivo` and `Ignorados` stay PascalCase because `Extensao` and `Igonorados` were. The lower-case variants stay lower-case where the surrounding locals are. Normalising casing across the file is a separate job.

Every use has to be renamed consistently within its scope. That covers the `Igonorados++` inside the grid loop and its use in `lblMensagemIncluirIngressante.Text`. It also covers `igonorados` and `nignorados` across the comma/period appending, the `ignorados > 0` check and the long message in `lblGridIngressante.Text`. For `NomeArquivo`, all three uses in each of the two upload blocks need renaming, and for `extensao` the assignment and the five comparisons in all four validation blocks. Every use sits inside its own method. These are locals, so no other file should reference them. The compiler will flag any use I miss, because the old names will no longer be declared.

I need to watch that no string literal changes. The messages contain "ignorado(s)" and "Ingressante(s) não registrado(s)", and those must stay byte-for-byte identical. The upload paths "~/Upload/Contrato/" and "~/Upload/QualificacaoCivil/" also stay the same. The new `extensao` name must not clash with anything already declared in `ValidarCamposCadastroIngressante`. Nothing there previously used that name, so it is fine. In the registration method, `NomeArquivo` also needs checking against the other locals.

Because behaviour is unchanged, a test should pin down outputs rather than names. Registering an ingressante of a type other than "V" should still save files as the id plus the original extension under both upload folders. Uploading a file with a disallowed extension should still raise "Somente arquivos de imagem ou em formato PDF são permitidos." Adding duplicate ingressantes should still report the same included and ignored counts. Registering already-pending ingressantes should list their names separated by ", " and ending with ".". Mail errors containing "Relay access denied" should still be swallowed.